Network RPC IDs are spread across several separate enums (RFCCommand, NetFunctionCall, NetworkManager.ServerRFCs). Two unrelated features can therefore end up sharing a byte ID. The door script already reuses a generic FUNCTION_CALL ID. All RPC IDs should come from one table, with a distinct ID for each synced action.

WorldButton sends its press state to other players with RFCCommand.BUTTON_PRESS_SYNC and receives it on ButtonPressOnOther, which is registered under the same ID. Other scripts take their IDs from different enums. The door opener uses RFCCommand.FUNCTION_CALL, and NetworkManager and NetPlayerManager use NetFunctionCall and ServerRFCs. Each enum is cast to a byte or an int on its own, so nothing stops two of them from producing the same value on one tnObject. A single central table, PTTRNet, makes each ID unique by construction. I'm moving every caller over rather than just renumbering the old enums.

For the button, the send call and the [RFC] attribute must both switch to PTTRNet.RFC_SyncButtonPress. If only one changes, presses get dropped without any error. The payload stays a single byte, 1 or 0, and the dontSync guard is left as it is. The old enums probably need a look to decide whether they can be removed. A test should press a synced button on one client and check that the other client sees the same state.